This form's designer code no longer builds against the current SolveRix library. The panels ask for colour styles (Gray, Red) and the buttons ask for image names (btn_refreh_16, btn_save, btn_print) that the library's StyleForm and TypeImage enums no longer seem to offer. The form should compile again and keep behaving as it does today. The panels should use the library's standard style, and the Refresh, Save and Print buttons should still show matching icons. This matters because the whole project has to build before anything else can be tested.

The InitializeComponent code sets panel1 to StyleForm.Gray. It sets panelBottom, arbPanel2 and arbPanel3 to StyleForm.Red. It sets the TypeImage of buttonRefresh, butSave and butPrint to btn_refreh_16, btn_save and btn_print. These are the old member names. The surrounding forms are being moved to what look like the library's current names: EventQty.DELETE becomes Delete, ArTypeGradient.Vertical becomes tgVertical, StyleForm.Cs becomes Panel, and lowercase image names like print and exportpdf become Print and PDF. So this form probably fails for the same reason: it points at enum members that have been renamed or merged away.

For the images the mapping is clear. Refresh, Save and Print are the names that match, and Print is the member the other forms are switching to as well. For the panel styles it is less clear. Gray and Red are specific colour themes, and I don't know of a direct replacement. The other forms send white and Small to StyleForm.Normal, so I'll use Normal for all four panels to stay consistent. I could look through the current enum for a colour that is closer, but picking one by guess could give the bottom bar an odd look. Normal is the style the rest of the project is settling on. The catch is that the bottom strip and the header will probably lose their red and grey tint. That is a visible change, and someone should confirm it is acceptable.

I'll keep everything else in these blocks exactly as it is: locations, sizes, tab indices, text, TextImageRelation, and the event wiring. That wiring is buttonRefresh_Click, butSave_Click, and butPrint's OnClickPrint through QuasaLin.ArbDBClass.EventPrint. This is designer code, so I'll edit only the values that no longer resolve. That way the designer can still load the form and won't regenerate anything else.

Other things still need checking. There may be more places in this file, beyond the parts I'm editing, that use old enum names. Any code-behind that compares EventQty against DELETE needs the same rename the other forms are getting. A resource file or a base form might also refer to the old style names. The other forms in the project are being updated in the same way. Until they are all done, the build will keep failing on whichever one is left, so the full build is the real gate.

For verification, the first test is that the project compiles with no unresolved enum members. After that, I'll open the form in the designer and at runtime. All four panels should render with the Normal style and no exception. Refresh, Save and Print should each show an icon that matches their action. Clicking each one should still fire the same handler as before, so the save and print paths run unchanged.